Printing the time-and-expense journal for a sheet that has no dated entries fails. The server's min/max query still returns one row when nothing matches, with both values null. The journal should fall back to the sheet date and print, and the test firm's fake data service needs to be able to answer that query so this case can be covered.

The fake firm's data service dispatches on method name. It handles GetByKey, CreateDataAdapter, AllocateUniqueIdentifier and TryGetEntity, but it has no case for QueryRow. The journal's min/max of entry dates goes through dataService.QueryRow, so a test has no way to feed it the row of nulls that the server really returns for an ungrouped aggregate with no matches. I want a settable hook on the firm that takes the query Expression and returns a DataRow. When the hook is unset, the service answers null, which means no row. Tests then shape the answer per case instead of the fake guessing at SQL.

The production side also changes. It reads the dates only when the min column is not null, so an all-null row falls back like a missing row. The work item's Dispose now calls base.Dispose after the handlers are detached, so the detail workspace still resolves by name while they are detached. The test should pin down that the journal is printed for the sheet date when the row holds only nulls.